The code that lists forms and views for the app framework no longer builds against the current forms authoring library: the anonymous-form filter property and the criteria arguments it names do not exist there. It should build again and still list only anonymous forms, or every form and view when signed-in use is allowed.

Today the form lookup builds an Equals filter on FilterProperty.IsAnonymous against a true value and drops it when _allowNonAnonymous is set. Both the form and view lookups then build a Criteria from FilterDepth.ExcludeEvents, PropertySet.Identity and the filter. The library we compile against probably names the property FormIsAnonymous and has no FilterDepth or PropertySet members of those names, so this file does not build. The fix should be as small as possible: rename the property, and pass zero for the first two Criteria arguments. Literal zero converts to any enum, so it compiles whatever those parameter types are now called.

I still need to check what zero means for those two arguments. If it loads more than identity data, listing gets slower, but the filtering does not change. The view lookup's own filter needs a look too. A test should pin down that only anonymous forms come back by default, and that with _allowNonAnonymous set the filter is null and every form and view is listed.